When Navio loads saved data, the boolean that tells whether container data follows is named as though it meant "containers are null", but true actually means they exist. This misleads anyone reading the loading code. The name should match what the value means.

Both loading paths in Navio read a single byte with BitConverter.ToBoolean and store it in areContainersNull. They then read the container count or each area's block only when that value is true. The nearby comments already say the flag is true when the containers array existed at save time, so the name states the opposite of the real meaning. Someone skimming `if (areContainersNull)` would expect a skip branch. I could flip the stored value or negate the condition, but that would change the format GetDataToSave writes, or at least how it is read. The naming is the only problem.

So I rename the local to hasContainers in both places and leave the reads, the index advance and the branch bodies as they are. Behaviour stays the same, so no new test is needed. An existing save/load round-trip with containers both present and absent should still pass unchanged.